Bounding boxes lose track of whether they are empty. A copied box does not inherit the source's empty state. Growing a box to cover an empty box still changes it. The results of union (+) and intersection (*) come back flagged empty even when their extents are real. Any code that checks the empty flag, such as later Resize calls or scene bounds built up from many boxes, then gets the wrong answer. I want copy, Resize, union and intersection to carry the empty state correctly.

The copy constructor chains to the extents constructor with true as the third argument and never looks at the source's empty field. Whatever that constructor sets is what the copy gets. Resize checks only its own empty flag: if it is empty it calls Set(boxToCover), otherwise it grows, and in neither path does it ask whether boxToCover is empty. Both operators start from new Box(), which by its own comment is empty, and they fill in extents but never clear the flag. So a union of two real boxes, or a non-disjoint intersection, still reports itself as empty.

The fix is to set the flag explicitly in each place rather than rework the constructors. In the copy constructor I assign empty from the source after the chained call, so it wins over the default. In Resize I return at once when boxToCover is empty, so an empty input leaves the box alone whether or not the box was empty to begin with. For operator+ the result is empty only when both operands are. For operator* it is empty when either one is, because nothing can overlap an empty box. I only touch the non-disjoint path of operator*; the disjoint branch probably already handles its own result, but that still needs a look. The comments in both operators need rewriting to match.

Tests should check that a copy of an empty box is still empty and a copy of a filled box is not. Resize with an empty argument should leave both the extents and the flag unchanged. For + and *, tests should cover every mix of empty and non-empty operands.